There is no way to keep work between sessions: the File menu offers only Exit, so loads, moves, motor and accessory data, and the application details, are lost on close. Users need to start a new project, open a saved one and save the current one under a name. An open that fails must leave the current project untouched. Reopening a saved project should show the same loads, moves, results and tree. While doing this, the application-data node should also be editable in the Properties window, and its tree text should follow the edits.

Today the main form builds one project at construction and keeps it for good. `_applicationData`, `_loads`, `_moves` and `_motor` are created once. The navigator gets the application-data node once. The property grid's `PropertyValueChanged` only calls `Calculate()`. `TreeView_AfterSelect` handles the Motor node and others, but selecting the ApplicationData node puts nothing in the grid. The form does not own the accessories at all. Saving them needs a home for the 16 slots that `XML.LoadFromXml` fills in a fixed order.

The XML helper already reads a stream into an ApplicationData, Moves, load list, Motor and accessory list, and writes those back to a file. So the missing part is the form side: holding accessories and swapping a whole project in and out. I'll give the form an accessory list built by one factory. That factory creates the three cables, drive, brake resistor, two filters and nine options in slot order, so "new" and "open" start from identical slots.

For Open I'll read into fresh objects and only swap them in once `LoadFromXml` returns. The other route is to clear the live objects and load straight into them. That would leave a half-loaded project if the file is rejected. Reading first means a bad file throws before anything changes, and the menu handler can just show the message. New and Open then share one `SetProject` routine, so teardown and setup exist once.

Teardown is where the bugs hide. For every old load I'll call `DetachLoad` and `RemoveLoadNode`. I'll unhook `Sectors_CollectionChanged` from each old move's `SectorsList` and `Motor_PropertyChanged` from the old motor. I'll clear the ApplicationData node's children and null the grid's selection so it doesn't keep editing a dropped object. Setup reverses this: hook the new motor, pass the loads through `SetLoads`, then attach each load and add its node. For each move I'll hook its sectors and call `UpdateLoadResults(_loads)` so the per-move load results match the new loads. `_graphMove` becomes the first move, or null. Then I re-add the application-data node and call `Calculate()`. I expect Calculate's tree rebuild to refresh the Moves node, but I'll check that. Wrapping the swap, and the existing rebuild, in `BeginUpdate`/`EndUpdate` stops the tree flickering through many node changes. Save calls `Calculate()` first so stored results are current.

Alongside this, selecting the ApplicationData node will show `_applicationData` in the grid. A named property-change handler will rebuild that node's children when the edited object is the application data, so text such as "AppName: …" stays current, and then recalculate. I'll expose `ApplicationData` and `Accessories` as read-only properties so callers and tests can reach them. The File menu gains New, Open… and Save As… above a separator before Exit, with dialogs filtered to `*.xml`.

A test should save from one form and open into a brand-new one. It should build the project through the navigator's context menus, as a user would. Then it checks that application fields, load names and types, load parameters, move names and distance, and motor values survive the round trip. It checks that each move keeps its own per-load `Active` flag and that a drive's article number survives in accessory slot 3. Results must be recomputed after open (an RMS torque above zero), and the tree must show the right number of load and move nodes and the updated AppName text. Finally, New should leave the load list empty.